Two dynamic stats row handlers each work out which lottery position a row refers to, using the same copied conditional. The two copies could drift apart and give different positions for the same row. I want one shared rule for both, with unchanged behaviour, so any future fix lands in both.

Today both handlers resolve the position inline. In Number mode they read the row's NumberBox through ReadIssueText, defaulting to RowIndex + 1 and bounded between 1 and StatsAnalysis.MaxPosition(lotteryCode). Otherwise, a missing or hidden PositionBox gives RowIndex + 1, and a visible one goes through ResolvePositionFromDisplayBox. The one here assigns `position`, the other `causePosition`. Apart from one pair of parentheses, the logic is identical. The risk is small now, but it grows with each edit made to only one copy.

I'll put the rule in a single helper that takes the row and lottery code and use it at both sites. I prefer that to adding yet another parameterised copy. Everything after it stays as it is: the range check against MaxPosition, the empty-records guard and ResolveBaselineHideCount. A test should pin each branch to the same value as before: Number mode with valid and invalid text, a null PositionBox, a hidden PositionBox, and a visible one.